Play-mode tests can wait on frames and conditions, but they cannot act the way a player does. There is no way to press a UI button or tap something in the world from a test. Tests need to drive the game through real pointer input, so that non-interactable buttons and world picking behave as they do in play.

The test base class `GameTest` now has frame helpers such as the wait-until-condition loop that calls `Engine.Frame()` and asserts "the condition never held". It has nothing for input. I want a button click that goes through `Button.OnPointerClick` instead of invoking `onClick` directly. That way an interactable check still applies, and a disabled button does nothing, as it would under a real pointer. The event data needs `eligibleForClick` set. I pass a null event system to `PointerEventData`, which I expect to be enough for these handlers, but that needs checking. After each input I run one `Engine.Frame()` so its effects settle.

For world taps I find the `WorldInput` component and hand it a pointer event at a screen position, so it casts its ray the way it does in play. Tests think in world positions, so I add a way to turn a world point into a screen point through `Game.Instance.WorldCamera.Camera`. It scales the viewport coordinates by `Screen.width` and `Screen.height`. This relies on the placeholder scenes having cameras, which is why the generic and building scenes each get a "Camera" object. The tests should pin down that clicking a disabled button changes nothing and that tapping a dino's screen point reaches it.